The hyperlink text helper for characters no longer fits the unit model the rest of the project now uses. It reads a character's id and name through members that are no longer the right path. Its click-data record also does not derive from the runtime object base that other shared data classes are being moved onto. Character hyperlinks should again build from the correct unit id, for both living and dead characters. Names should show as plain text. A missing unit or missing unit data should still give an empty string. The click-data record must be usable wherever runtime objects are expected.

Today every HretUnit overload that takes a WorldUnitBase guards on `unit?.unit` and reads the id from `unit.unit.id`. The overloads that take the unit record directly read `unit.id`. Those paths no longer match the data model. On WorldUnitBase the id lives under `data.unitData` as `unitID`, and the record type exposes `unitID` rather than `id`. So I am changing the three WorldUnitBase overloads to guard on `unit?.data?.unitData` and read `unit.data.unitData.unitID`. The direct-record overloads will read `unit.unitID`. The null guard has to cover every link in the new path. A unit that exists but has no data or no unitData should still return "" instead of throwing.

The dead-unit path reads `unitDie.dataUnit.name` in two places: the tooltip builder and the hyperlink class that caches `unitName`. Right now both assign it straight to a string. The field probably isn't a plain managed `string` any more. Wrapping it in `string.Concat(...)` produces an ordinary `string` from whatever it is. I prefer that over an explicit cast, which might not exist for that type. A null name still comes back as an empty string, not an exception.

HretData is a plain class today. The other shared data types in the project, such as SkillPrefixData, FSM, ModABMgr, CacheData, MonstData and EventData, are being moved onto `Il2CppSystem.Object`. Each gets a parameterless constructor and one that takes an `IntPtr` and passes it to the base. I am giving HretData the same shape so it can be stored and passed wherever a runtime object is expected. Its fields, such as `unit`, `propsIsShowCount` and `showRelationType`, keep their defaults. Callers that use `new HretData()` still need a look, as do any that pattern-match on its type, to confirm they still compile and behave the same.

A test should cover several cases. HretUnit should return "" for a null unit, for a unit with null `data`, and for a unit with null `unitData`. When unitData is present, the link should carry `unitData.unitID`. For a dead unit, the name line in the tooltip and the cached `unitName` should match the stored name exactly. Both HretData constructors should produce a usable instance whose fields start at their declared defaults.